The DB2 connection tests cover opening a connection and browsing the object tree, but nothing exercises three everyday object actions against a live database: generating INSERT statements from a table's data, showing a view's DDL, and executing a stored procedure with parameters. A regression in any of them would go unnoticed. Also, the test that connects through the DB2 tab of the connect dialog uses the same database, server and user that the rest of the class keeps open. A second connection of one user to one server is refused, so that test can fail for reasons unrelated to the dialog.

The class has a test, ConnectOnTheDb2TabOpensAndRegistersTheConnection, that fills the DB2 connect dialog with localhost, sample, 50000 and db2admin. It calls OpenConnection and then checks the newest entry in gMainConCol: the connection is open, its connection string names Database=sample, and DB2ADMIN.DEPARTMENT holds 5 rows. Other tests in the class start from ConnectedMain(), which probably leaves a connection to that same sample database open as the same user. A second connection of one user to one server is refused, so this test depends on whether another test ran first and still holds its connection.

I don't want to tear down the shared connection or reorder the tests, because the other tests rely on it staying open. The simplest fix is to point this one test at sample2, a database no other test in the class holds open. I'll put a short comment at that spot explaining why sample2 is used. The connection-string assertion has to change to Database=sample2 to match. The COUNT(*) check against DB2ADMIN.DEPARTMENT stays at 5, which means the test environment needs sample2 to carry the same DEPARTMENT data. That needs checking on the test machine.

For the new tests, each starts from ConnectedMain(). It finds the relevant folder under the selected connection node ("Tables", "Views" or "Procedures"), loads its children with LoadTreeObjects, and selects the target object by its trimmed text. Two of the actions open modal dialogs, FrmCreateInsert and FrmExecuteProc, so a direct call would block. I'll start a Timer that polls Application.OpenForms for the dialog. Once the dialog is visible, the timer stops itself first, so it can't fire twice, and then uses BeginInvoke to drive the dialog's buttons and grid from inside its own message loop. The timer is disposed after the triggering handler returns.

The create-insert flow also asks whether to write the statements to a file. AnswerBoxes records that prompt and answers "No", which sends the output to an editor window. The test asserts the prompt text starts with "Do you want to write the Insert Statements to file ?" and that exactly one prompt appeared. For the content, I split the active RICH control's text on vbLf and count the lines starting with "INSERT INTO DB2ADMIN.DEPARTMENT". There should be 5, the same row count the connect test relies on. The test also checks that 'A00' appears, so the actual data values are quoted into the statements.

For the view's DDL, ButShowDDL_Click should add exactly one tab to TabDisplayNew. Its text should begin with "DROP VIEW DB2ADMIN.VEMPDEPT" and contain "CREATE VIEW DB2ADMIN.VEMPDEPT AS". These checks pin down both the order of the statements and the schema-qualified names.

The procedure test changes data, so I can't assert a fixed salary. Repeated runs compound the raise. Instead, I read employee 000010's salary on the shared connection before the call. In the dialog, I enter "000010" and "10" into column 4 of the first two GrdParameters rows and press Execute. Then I assert the new salary equals Math.Round(vBefore * 1.1D, 2). This assumes RAISE_SALARY takes an employee number and a percentage, in that order, and rounds to two places. I'll confirm that against the procedure's definition. I select the procedure by a StartsWith match on the node text, because the tree probably shows extra text after the name.